When a decision's type is "pozwolenie zintegrowane w zakresie gospodarki odpadami", the certificate text should say the recipient acts under an integrated permit. Today that is recognised only when the stored value exactly matches the phrase or has a single trailing space. Values with other stray whitespace, such as leading spaces or several trailing spaces, drop the sentence. Any surrounding whitespace should be tolerated so certificates read correctly.

In two places in this file the code lower-cases `decyzja.RodzajDecyzji` and compares it against the integrated-permit phrase twice: once exactly, and once with one trailing space appended. That second comparison was a workaround for sloppy data entry. It still misses a leading space, two or more trailing spaces, or a trailing tab or newline. When none of the branches match, `zezwolenie` is probably left without the permit wording, and the certificate silently loses a clause. Adding more hard-coded variants would never be complete. Trimming the lowered value and comparing it once covers every case of outer whitespace and makes the condition shorter.

Internal whitespace, such as a double space between words, is still not tolerated, and I am deliberately not handling it. Both occurrences need the same treatment, because the two blocks duplicate this logic. The neighbouring branch for the plain "zezwolenie" type probably has the same fragility and still needs a look. I should also check whether `RodzajDecyzji` can be null, since calling ToLower on it would throw no matter what I do here. A test should feed values with leading, trailing and mixed surrounding whitespace and different letter case, and assert that the integrated-permit sentence with `NumerDecyzji` appears in the output. It should also confirm that an unrelated decision type does not produce that sentence.